The Clear routine for common settings resets Language, BlockSizeDataLoad, InternalLowVoltageDisconnect and LCDBrightness to bare literal values (1, 250, 9.5, 40). Those defaults are probably repeated elsewhere, so they can drift apart without anyone noticing. Each default should live in one named, shared place, so that Clear and any other code that needs the same value always agree.

Right now Clear turns each "active" flag off and assigns a literal: Language = 1, BlockSizeDataLoad = 250, InternalLowVoltageDisconnect = 9.5, LCDBrightness = 40. Enum-backed settings such as DecimalSeparator or LCDContrast already carry meaning through their enum members. The numeric ones are magic numbers. If validation, UI defaults or parsing code elsewhere uses the same numbers, changing one copy quietly breaks the others. I'll move them into a CommonSettingsConstants class with _DEFAULT names and point Clear at those constants. I'm not changing the values themselves. MelvatoID = 0 and the empty strings stay as they are, because they mean "unset" rather than a device default.

The constants need the same types the properties expect. InternalLowVoltageDisconnect takes 9.5, so it has to be a double, and the others are probably int. I'll search the project for other uses of 250, 9.5, 40 and the language value 1 near these settings, and switch those to the constants too. A test should call Clear and assert that each property equals its constant and that the active flags are false. That test also pins the literal values, so a change to a default is a deliberate act.